The Tourney hand history report keeps its own hard-coded copy of the heading text objects that frmRptCreator fills in. Those headings should stay identical to the Standard report's, so a heading added or renamed there does not silently go missing from Tourney reports.

Right now rptTourneyReport derives straight from ReportDocument. In its constructor it adds a TextObject to ReportDefinition.ReportObjects for each name in a fixed list: txtsubHeading1, txtStartDate, txtEndDate, txtHC1, txtHC2, txtFlop1 to txtFlop3, txtTurn and txtRiver. frmRptCreator looks these objects up by name. The list duplicates what the Standard report has, so the two can drift apart. If they drift, the form probably either fails to find an object or writes to one that is never shown.

I'll make rptTourneyReport inherit rptHolecardResultsByDateRange, which appears to be the Standard report, and drop the constructor, so the headings come from one place. I still need to confirm that class is inheritable, has an accessible parameterless constructor and adds the same objects. I also need to confirm that frmRptCreator still reads data from tblTourneyHistory for this report, since the data source is not set here. A test should create rptTourneyReport and assert that every heading name frmRptCreator sets resolves to an object.